When the option dialog shows its choices across several tab pages, the custom value entry is never offered, even when the caller asks for custom support. Only the single-page layout honours that request. Multi-page dialogs should offer the custom option in the same way. Arrow-key navigation must keep working once it does: Up/Left on the first button of a page should flip back a page, and Down/Right on the last button should flip forward. This has to hold for every button on every page, including the custom one, so users can move through the whole list from the keyboard.

In the multi-page branch of the constructor, CreateTabControls is called with a hard-coded false for custom support, so isSupportCustom is ignored there. The constructor also never stores multiplePageDisplay in the field. I'll assign it, since other code probably reads this.multiplePageDisplay, and pass isSupportCustom through.

The harder part is keyboard paging in ProcessKeyUp. Today it decides a button's position on its page from (int)cur.Tag % itemPerTabPage. That works only while Tag equals the overall option index and every page holds exactly itemPerTabPage option buttons in order. Once a custom button can sit among the tab pages, that assumption probably stops holding. The custom button's Tag is likely not an overall index, and the page it lands on may not fit the modulo pattern. The result would be pages flipping at the wrong button, or never flipping. I could try to give the custom button a Tag that fits the arithmetic, but that ties the Tag's meaning to the layout and is easy to break again.

Instead I'll work out the slot from the layout itself. I'll count the ucRadioButton siblings in cur.Parent.Controls whose Top is less than the button's Top. Non-radio controls on the page, such as a custom input field, are ignored. This assumes one button per row, stacked vertically. If two buttons ever shared a row, they would get the same slot, so that is worth checking in CreateTabControls. The comparisons stay the same: slot 0 with SelectedIndex > 0 flips back, and slot itemPerTabPage - 1 with SelectedIndex below TabpageCount - 1 flips forward. The key is still passed to base afterwards.

A test should cover a multi-page dialog with custom support on. It should check that the custom option appears, that Up/Left on the top button of page two returns to page one, and that Down/Right on the last button of a full page advances. It should also check that a short last page holding the custom button never tries to advance.